The Game21 rule page's close handlers, like many other sound-click call sites across the games, reach SoundManager and LocManager through the unclearly named RenteZo<T> singleton accessor. These call sites should use the project's standard MonoSingleton<T> accessor instead, so singleton access reads consistently and can be found everywhere.

Right now CloseAction and OnCloseAction both do the same two things. They get SoundManager and LocManager through RenteZo<T>.GetInstance(), play the button-click effect for SFX.BIRDSPARTY_BUTTON_CLICL, and then close UIManager.UIGame21RulePagePath. RenteZo is an unclear name for what is simply a generic singleton getter. The same access is being moved to MonoSingleton<T> across the Game21 main page, the Game5, Game6, Game9, Game10, Game11, Game17 and PointGame files, the lottery pages and the room pages. So here I only swap the accessor in both handlers and keep the sound key and page-close calls as they are.

I'm not merging the two duplicate handlers or wrapping the click sound in a helper. That would enlarge a rename that has to stay mechanical across many files. I still need to check that MonoSingleton<T> has the same GetInstance() behaviour, and that no RenteZo call sites are left. After that, a compile plus opening and closing the rule page with its click sound is enough to test it.